If the SA physics registry key exists but holds no values when `RegistryAccess` is constructed, a string later written with `SetStringSAPhysicsRegistryValue` is not returned by `GetStringSAPhysicsRegistryValue`. A freshly installed machine with an empty key hits this. Reads should reflect writes regardless of the key's starting contents.

`RegistryAccess` probably reads the physics key once when it is constructed and serves later reads from that snapshot. When the key has no values at that moment, the cache is likely never set up, or a later write never reaches it. The write itself can succeed and return true while the following get still returns nothing. I want the object to hold a usable cache even when the key starts out empty, so that every successful set also updates it. I'd rather not switch to re-reading the registry on every get. That would change the class's caching behaviour for all callers, just to cover one construction-time edge case.

The test should pin this down in `RegistryAccessReadsThePhysicsKey`. After `TestRegistry.Prepare`, it deletes every value under `TestRegistry.PhysicsKey`. It then builds a new `RegistryAccess`, sets "HardwarePath" and asserts two things: the set returns true, and the get returns `TestRegistry.HardwarePath`. The existing checks that write "Count" and other values then run unchanged on a repopulated key.